In the two 1D median high-pass filters, Median1DHighPassFilterY and Median1DHighPassFilterX, the local variable that holds the frame size has a name saying it is a count of bytes. It is actually the number of pixels (rows times columns), and it is used to size float arrays, to bound copy loops, and to bound indices. The misleading name invites someone to divide by a float's size or to mix it up with a real byte pitch later. Please give it a name that matches what it holds. Behaviour must stay exactly the same.

Both filters begin with an integer set to numOfRows times numOfCols, named framePitchBytes. Every use of it treats it as an element count. It sizes the frameCopy float array. It bounds the loop that copies frame into frameCopy, and the loop that copies filteredFrame back into frameCopy between passes. It also gives the upper limit in the index checks on jBackward and jForward, where a neighbour index is accepted only if it is at most framePitchBytes minus one. Nothing multiplies it by four or treats it as a byte offset, so the "Bytes" suffix is wrong. The value is a pixel count that doubles as the flat array length.

The cause is only the name. The arithmetic is right, because the arrays are float arrays indexed per pixel, and rows times columns is the right length. So I only need a rename, and framePitch keeps the existing "pitch" term while dropping the wrong unit. I considered replacing the variable with frame.Length or filteredFrame.Length, which the code already uses when it allocates filteredFrame. That would change behaviour if a caller passes a frame longer than rows times columns, because the copy loops and bounds checks would then cover extra elements. Keeping the computed product and changing only the name avoids that risk.

The edge cases stay as they are because no expression changes. In the Y filter, neighbours above the first row or below the last row fall outside zero to framePitch minus one and are skipped, so pixels near the top and bottom edges use fewer samples, as the comments say. In the X filter, the extra checks against i times numOfCols and (i plus one) times numOfCols still keep the window inside row i. There the framePitch bound is implied by the row bound but is harmless. A frame shorter than rows times columns would still throw in the copy loop, just as it does now. I am not fixing that here.

The rename has to be applied to every use in both functions, or the code will not compile. That is the declaration, the frameCopy allocation, the first copy loop, both bounds checks, and the copy loop between passes, once in each filter. The variable is local to each method, so no callers or other files are affected. I should still search the rest of the project for any other framePitchBytes with the same meaning. For this task, though, I will keep the change to these two functions.

For testing, no new behaviour needs checking, but a regression check is cheap. Run both filters on a small known frame with several rows and columns, a radius of one or two, and more than one pass. Use it both with and without a bad-pixel map, and compare filteredFrame element by element with output saved from before the rename. Include pixels on the first and last rows for the Y filter, and on the first and last columns for the X filter, so the bounds checks that use the renamed value are exercised.

Because the compiler catches any reference I miss, and the generated code is the same, the risk is very low. The benefit is that the next person who reads the bounds checks sees a name that matches the array length they guard.